In the meter template wizard, clicking the start button on the start page, or again on the meter selection page, marks the page as in progress but leaves the wizard where it is. The user then has to press "Vor -->" as well before the selection page or the working page appears, and our tests have to do the same. The start buttons should move the wizard on to its next page by themselves, just as "Vor -->" does. The working page should then stay in place while the selected meters are activated and the run finishes.

Right now Wizard_OnStartButton handles the start-button event from both the start page and the selection page. It leaves exactly one page marked in progress and then sends the GUI COMMAND_REMOVE_MOUSE_OVER_WIZARD, which, as its doc comment says, only drops the mouse-over state for the wizard. That command and MSG_CMD_WIZARD_NEXTPAGE are bare entries in the command enum with no alias, so nothing in the main window moves the wizard on. The page changes only when something else asks for it: a "Vor -->" click, which is buttonGoNext in this test, or a direct MainWindow("changeToNext", wizard) call in the other template tests.

The smallest fix that keeps the senders as they are is to alias both names to CMD_MCC_MGUI_ChangeWizardToNext in the mapped section of the enum, next to the other (012) commands, and to say in a comment that a template wizard's start button moves msg.wizard on. The handler then needs only a corrected doc comment, because the message it already sends now means "go to the next page". I prefer this to calling the main window from the wizard, because the wizard already talks to the GUI through messages. I still need to check that nothing else sends these two names while expecting the old meaning. Any such sender would now move its wizard on as well.

The main risk is moving twice or overshooting. A test that still clicked "Vor -->" after the start button would jump a page further, so every explicit next-page step after button1 has to go from the tests. That covers buttonGoNext here and the three MainWindow("changeToNext", wizard) calls in the other file. The step from the selection page also has to land on the working page and stay there, and not be pushed on again while the activation jobs run.

The test should check that after the start-page click, CurrentUCtrlPage is the same object as start.getNextPage(true). After the selection-page click it should let the UI pump for about two and a half seconds, as a user looking at the screen would. Then CurrentUCtrlPage should still be the working page, with two rows in dataGridViewAll. Both server IDs should still be written to the activation list, and both rows' state column should reach "Komplett fertig;)". That proves the run ends normally on the page the button led to. Finally, pausing stops the closing message box from blocking the test. The test name should say that the start buttons move the wizard on.